The Project data model has moved out of the UcHoloplayer.DataModel namespace into CaldaDor.DataModel. The job-walk UI code still refers to the old fully-qualified name, so it no longer matches the data model it works with. The floorplan-related UI needs to use the relocated Project type so the code builds and stays consistent with the rest of the codebase.

In this file, ProjectFloorplanItem stores a project and takes one in its constructor, getProject returns it, and showErrorFloorplanNotValid and setProject also take a project. All of these spell the type as UcHoloplayer.DataModel.Project. Now that Project lives in CaldaDor.DataModel, each of these references has to point there. The cleanest fix is to rewrite each fully-qualified reference to CaldaDor.DataModel.Project and match the file's existing style. A using alias would only hide the move. UcHoloplayer.Constants.supportEmail is a different thing: only the data model moved, so that reference stays as it is.

setProject builds its key from the project's ToString result ("on Project " + holo). If the relocated type prints differently, the stored map key would change. I should probably check that ToString on the moved type is unchanged. The same rename is needed in other UI classes such as DogWalkUi and SiteStreamConnectedUI. Some Osc files may have relied on a namespace that no longer brings in UcHoloplayer.Util, so they probably need that using added. A build is the main check. A test could also confirm that setProject gives the same key for a project as before the move.